The UI job tests each carry their own private copies of the same plumbing. Each test file has its own way to find a main-menu item by its layout resource text and click it, to fetch the first view pane of a type, and to raise a protected control event by reflection. The copies have already drifted apart in names and small details. I want one shared set of these test helpers that every job test uses, so the tests read alike and a fix lands in one place.

In this test class, a private generic Pane<T> looks up Mgr.GetPanesByType(typeof(T))[0] and casts the view pane. The list-bar click test calls Control.OnMouseUp through reflection by hand, then pumps Application.DoEvents. The other job tests repeat the same ideas in their own forms: Click/Menu, ClickMenu/FindMenu, Find, Section<T>, Raise, and a recursive All() over child controls. One menu search matches RoutedMenuItem, another matches IRoutedUI. One pane lookup asserts the id list is non-empty, this one just indexes [0].

The test start-up class, AppStart, already holds Start and Stop, so it is the natural home. I'll put Pane<T>(app), Click(app, resText), Raise(control, methodName, args) and a Find<T> control search there. Raise should choose the method by the argument's runtime type. It should also run Application.DoEvents itself, so callers stop repeating it. That lets this file drop System.Reflection and its local Pane helper. The list-bar step becomes one Raise call, with the same click point (x 10, y 4*22+11). Pane should keep the non-empty assertion, so a missing pane fails clearly rather than throwing an index error.

The other test classes switch to these helpers at the same time. Some also become IDisposable fixtures that start and stop the app once per test. The private copies Enter and Drop go from their test class as well. The tests' assertions do not change: the seven popup rows, the gridlist title, and the active BDIInfoTab. These tests must pass unchanged against the shared helpers and keep the exception-free log check.